The test suite still has a test for caching a node's painted subtree and painting that snapshot in place of the live children until the cache is cleared. That caching behaviour is being dropped from the scene graph, so the test needs to go. The suite should build and pass without depending on it.

The test CachedRepresentation_IsPaintedInPlaceOfTheSubtreeUntilCleared builds a PRoot with a PCamera and a PLayer. It adds a red parent with a blue child and calls parent.CacheRepresentation(1). It then checks RepresentationCached and recolours the child to lime. It expects the camera image to keep showing blue at (20, 20) until ClearCachedRepresentation is called, and after that it expects lime there and red at (5, 5). It is the only test in this file, as far as I can tell, that touches those three members. Since the caching path is going away, the test would either fail to compile or assert behaviour nobody wants kept.

I delete the whole test rather than rewrite it. The neighbouring tests that check OffsetX and Scale stay as they are. Any other callers of CacheRepresentation, RepresentationCached or ClearCachedRepresentation across the project still need a look, so nothing depends on them once they are gone. No new test is needed for this part. The plain painting of a parent and child without caching is probably already covered elsewhere, but I should confirm that.